When a message in the invite screen is shown again while its hide animation is still running, the new text appears but the running hide continues and removes it. A message shown during a hide should stay visible at full size.

Today ShowMessage checks only whether m_messageRoot's game object is active. If it is already active, it swaps the text and snaps localScale to Vector3.one. A hide that is still playing counts as active, so it takes the else branch. The HideMessage tween keeps running on the same object. It probably shrinks the box and deactivates it when it finishes, so the fresh message is lost. Setting the scale by hand does not stop that tween.

The fix is to call HOTween.Kill(m_messageRoot) in that else branch before resetting the scale. I need to confirm that HideMessage's tween targets m_messageRoot itself rather than its transform, or Kill will miss it. A running pop-in is killed too, which is harmless because the scale snaps to one anyway. The login control script has the same ShowMessage pattern and gets the same fix. A test should call HideMessage, then ShowMessage before the hide ends, and check that after the hide's duration the box is still active at scale one with the new text.